The release-notes download code names its download manager instance with a cryptic abbreviation, `dwnldmgr`, which makes the method harder to read and to maintain. Give the local variable a clear, descriptive name. Behaviour must stay exactly the same.

In the method that fetches the release notes package, the code builds a temp path and derives the package name and path from `_releaseNotesPackageUrl`. It then opens a `using` block over a `DownloadManagerBase` instance named `dwnldmgr`, calls `Download` with an empty `DoWorkEventArgs`, the URL, the temp path and null, and checks `FileDownloadStatus` against `DownloadStatus.DownloadCompleted`. The vowel-stripped name is the only problem. It reads poorly next to descriptive names like `packagePath` and `tempPath`.

I'm renaming it to `downloadManager` because that matches the type and the camelCase style around it. A shorter name like `manager` would be vaguer in a method that also handles packages and verification. The variable is scoped to the `using` block, so I only need to update its declaration, the `Download` call and the status check. I should check that nothing further down inside the block still refers to `dwnldmgr`, because any reference I miss would fail to compile. Since nothing in behaviour changes, a successful build and the existing tests are enough, and no new test is needed.